The forms that build their controls by hand in the constructor leave every control's Name empty. This makes controls hard to find by name. That matters for UI automation, for lookups through Controls, and for debugging. Each hand-built control in these dialogs should get a stable name that matches the field or variable it is held in.

In FormDirPickcerDialog the constructor creates txtPath, btnBrowse, btnOK and btnCancel with object initializers. The initializers set Location, Size, Text on the buttons and, for Cancel, DialogResult, but never Name. Because Name stays empty, nothing can find these controls by name, and the control tree shows them all as unnamed. The other hand-built forms have the same gap: FormTimeEdit, FormFelicaChk, FormHelp, FormLicense and FormShudou. So I am making one consistent sweep rather than a fix to a single form.

The simplest route is to add Name to each existing initializer and use the same identifier the code already gives the control. That way "btnOK" means btnOK wherever it appears, and the layout does not change. Names only have to be unique within one form, so reusing btnOK or btnCancel across dialogs is fine. I will not touch anything else. A test should create each form and check that Controls.Find returns each expected name exactly once.